A helicopter that is still kinematic (not yet under physics) gets teleported onto a "ground"-tagged box and the game may react as if it crashed. Placing or holding a kinematic helicopter on the ground should never show the failure dialog or play the crash sound. Only a real physics-driven landing should count as a contact, and then exactly once.

Right now the helicopter test turns off `heli.rigidbody.isKinematic` before it moves the helicopter onto the ground. So it only checks the physics-driven case. The kinematic phase, where the helicopter is set onto the ground box by hand, is never checked. If the crash detection reacts to contacts while the body is kinematic, nothing catches it. I want the test to hold that phase on its own. The helicopter stays kinematic, is placed at the ground's position, and runs for 3 seconds. In that time `dialogs.failed` must stay inactive and `heli.audio.oneShots` must stay empty. Only then do I switch to non-kinematic and keep the existing checks.

The existing checks pin the rest. After 2.6 seconds there is still no failure, and there is exactly one one-shot. This order separates "ignored while kinematic" from "plays once when physics lands it". The game-side detection probably needs a look so that it skips contacts from kinematic bodies. The excavator crash-sound test also now switches cars with `site.ChangeCar()` after a frame. How switching the active vehicle affects detection needs a look as well.